The equipment intensify screen's test covers only the intensify flow and stops there. Nothing checks gem inlay or removal on the same screen. The risk is that these requests send the wrong hero, for example the equipment piece's own identifier instead of the hero wearing it, and nobody notices. I want the existing test extended to cover both steps. After inlaying a jewel and then removing it, each request must carry the wearer's hero id, and the slot display must update each time.

The current test opens the equip intensify panel, taps intensify, and asserts that the "intensifyEquip" request carries "equipId=2001, heroId=501, otherHeroId=0, intenNum=0". It then waits for the "+1" label and checks the "275" value. The inlay tab on the same panel is never touched. Inlay and gem removal build requests that name a hero too, so a mix-up between the equipment id and the wearer's id there would go unnoticed. I'm not changing the screen code here. I only want the behaviour pinned down, and the request code itself still needs a look.

The cheapest place to add this is the end of the existing test, since the screen is already open on equipment 2001 worn by hero 501. From there I switch to ToggleInlay, pick the first jewel slot, press Btn_Inlay, choose item 3005 from Wgt_InlaySelect, and confirm. The "inlayEquip" request should then read heroId=501, itemId=3005, itemTempId=0, itemPos=1. After that I tap the same slot again and hit Btn_Remove. The "removeEquipGem" request should show itemId=0, itemTempId=12001, itemPos=1, again with heroId=501.

Checking requests alone isn't enough, because the screen also has to react. After inlaying I wait until the InlayJewel_1 label in the attribute scroll view shows "Attack + 20". After removing I wait for "Slot open". A final Assert.Empty on PlayerLoop.Exceptions catches errors thrown during these UI transitions that wouldn't otherwise fail a label check. Tap delays are kept short, with a little more time on the confirm and remove buttons.